The upgrade screen tests include one that taps every store item and expects a fixed "not paid" reply from the in-app store for each SKU, with money and energy unchanged. That ties the upgrade tests to store internals. The suite should stop depending on that reply.

In UpgradeTests, TheStoreAnswersUnpaidAndCreditsNothing starts a hub with money 100 and energyPoints 200. It taps aItem1 through aItem6 and expects the exact text "InAppStore.Buy(<sku>): not paid" for the six Atoms and Coins SKUs. It also expects both balances unchanged. That pins down the store's reply text and its behaviour in the test environment, which is not what the upgrade tests are about. If the store's reply changes, this test breaks for reasons unrelated to upgrades.

I am removing the test outright rather than loosening its string match. A looser check would still couple the suite to how the store answers. The neighbouring tests in other files are being tightened or narrowed at the same time: scene checks must now see "scene X" instead of accepting a load failure. The remaining theory for Play and Back navigation stays as it is. Store behaviour, if it needs coverage, probably belongs with the store's own tests, and that still needs a look.